The main menu misbehaves in several ways. Tapping Btn_InfiniteStart straight after launch, before the menu has settled, does not reliably start a run. Switching from the main page to an unlocked tab such as Role or Theme, then back with btn_Main, does not land cleanly on the right page each time. The scene tap on HAND on day one should start a run once the first second has passed and use up a theme trial, and that use should survive a restart. These are the player's first interactions with the game, so the menu tests need to cover all of them.

Today the menu tests always let the menu settle for a second before doing anything. The infinite-start test then only checks that the start button is gone from the screen, which does not prove a run began. The tab test unlocks only the Theme tab, taps it once, checks curViewState, and confirms that the locked btn_Role refuses a tap. None of these tests taps before the menu settles, comes back to the main page, or exercises the HAND scene tap.

The likely cause of the early-tap failure is ZCoroutineController. It keeps a single coroutine per ZCoroutineType and stops the running one whenever a new one starts under the same key. An early start tap can therefore have its coroutine killed by the menu's own opening work. I am letting the controller keep a list of coroutines per key, so each start runs beside the others and RemoveCoroutine still stops all of them. I prefer this to giving the callers separate keys, because they can still be stopped together. The tab problem is probably that OnClick_Main also fires when the main toggle turns off as another tab turns on, which resets viewState to MainView. Returning early from it when the main toggle is not on fixes that at the handler, without changing how the toggles are wired.

To test a tap before settling, Menu needs a settle parameter, with an empty value meaning no initial wait. J01 then taps Btn_InfiniteStart as the very first action and asserts that UIPlayUIView(Clone) is on screen with no errors. That is stronger than checking that the button is absent. J02 starts on a save whose current theme has one trial left. A HAND tap inside the first second must leave the menu up, with Btn_InfiniteStart and a NextDayLabel countdown showing. A second tap must start the run, and after a restart the saved prefs must show the trial count at 0.

J03 unlocks both Role and Theme and loops over them. For each tab it taps the tab, expects curViewState to match and the start button to be hidden, then taps btn_Main and expects MainView with the start button back. Running both tabs through the same round trip catches the spurious reset in either direction. btn_Store takes over as the locked control that must not take a tap.

Other parts move with this change. SelectRoleBehaviourScript should bring a gift role to the front at start whenever PullNextDay is set, so a gift claimed in an earlier game is offered again. The role test gains a restart check that the unlock cost still shows afterwards. Any other callers that relied on a new coroutine cancelling the previous one under the same key still need a look.